When a user marks events as done in the dynamic-routing popup, the result only exists in memory. Those events never reach storage, so the next sync cannot archive them and the stop still shows open events. The marked events should be stored when the popup closes.

Right now the view's code-behind opens the dynamic-routing popup, and the popup's done toggles change the events held in WSVM.obtaroData.LocalStopObjectEvents. Nothing writes those changes back to storage. The sync path reads the route's events through StopObjectEventBL.GetMany with Mode "Sync". That read probably picks up only what has been stored, so the archived status never goes to SyncDynamicRoutingEventsStatus. The fix is a Closed handler on the popup. It collects the local events whose IsActive is 0 and passes them to StopObjectEventBL().Update in one batch. I skip the call when nothing is marked, so closing an untouched popup costs nothing.

I am saving once on close, not on each toggle. That gives a single write and allows a user to flip an event back before leaving. The popup's XAML still needs the Closed event wired to this handler. The test should cover the whole path. It marks event 3001 inactive and archived and stores it through the BL. It then checks that the Sync GetMany for route 101 returns exactly (3001, "Archived"), sends that to the sync API, and checks that the route now has zero events and a zero score.